The test classes each carry their own copies of two helpers: one that logs in and sets the current user the way the log-in screen does, and one that runs an action and waits for the next messenger message on a token. The copies have drifted. Some clean up their messenger registration when the action throws and some do not, and only one confirms delete popups the way the main window does. The student-window tests should use the same shared sign-in and message-waiting behaviour as the rest of the suite, so fixes land in one place and every test behaves the same way.

In this test class, `StudentWindow` logs in as the student and builds a `UserInfoProviderBase` with its parameterless constructor. It then calls `RefreshUserInfo(UserAccountType.Student, "token", Resolve<IUserService>())`, asserts success, and sets `CurrentUser`. The private `Next` helper registers a throwaway recipient on the token, runs the action, waits up to 10000 ms, unregisters, and asserts completion, using the token as the failure message. The calendar tests have their own teacher sign-in and a tooltip helper. The housekeeper tests have a `Window.After` helper. All three are copies of the same idea with small differences.

I'm pulling these into the shared test base that already holds `LogIn`. Sign-in takes the account, password and `UserAccountType`. It builds the provider with the type, token and user service, and refreshes with just the type, which matches how the provider is now called elsewhere. `StudentWindow` becomes one call to it and then constructs `StudentMainWindowViewModel`. For waiting, I'll keep the housekeeper version, now a shared `After`, rather than `Next`. It unregisters in a `finally`, so a throwing action no longer leaves a live registration behind to catch messages in later tests. It registers with keep-alive set, which probably matters because the recipient is only a local object and the messenger may hold targets weakly. It runs continuations asynchronously, so the awaiting test doesn't resume inside the messenger's send. It also confirms any `TokenDeletePopup`. That is harmless for `StartClassCommand`, which probably raises no delete popup, and it is what the deletion tests need. I'm not writing yet another variant, because one helper that acts as the main window is what keeps the classes consistent.

One thing changes in behaviour. `Next` used the token as the assertion message on timeout, while `After` uses `Assert.Same` against the message task, so a timeout reports less context. The 10 second limit stays the same. The calendar class's tooltip helper returned null on timeout. With `After` it fails the assertion instead, which is stricter and reads better in the upload test. Once the helpers move, this file no longer needs the imports for `Messenger`, the exception-handler namespace, or the user and service interfaces. Other test files that still call `RefreshUserInfo` the old way, or define local copies, still need a look.

No new test is needed. The existing facts should pass unchanged. The offered class is L23, 初一英语阅读, with a time span matching the pattern. When tokens expire, the popup text is the expired-login message. After logging in as the teacher, the popup reads 当前没有正在上的课程！ and is open before commit. If those hold with the shared helpers, the move kept the behaviour.